Marking a folder red does not work properly. In the sub-folder list, the red-flag button never marks an unmarked folder, and pressing it on a marked one does not clear the mark the right way. In the folder tree, the "设置为焦点文件夹" context-menu item writes the opposite of what the user asks for. Its check mark does not always show the selected folder's current state. After using it, the selection is lost. Each press should switch the stored mark between marked and unmarked, and the same folder should stay selected afterwards.

In the list view's flag handler the two branches are swapped. When `SelectedFolder.ColorValue == 0` it calls `FolderProxy.FlagRedFolder(id, 0)`, and otherwise it calls it with 1. An unmarked folder therefore stays unmarked. I will swap the arguments so that a folder at 0 gets 1 and any other folder gets 0. The success message boxes stay as they are.

The tree has two problems. In `cMnuFolders_Opening`, `mnuFolderFlag.Checked` is only assigned inside one branch after the object-type switch, so the check mark can be stale. I will set it from `ColorValue == 1` right after the folder is read, before the switch. The second problem is in `mnuFolderFlag_Click`. The item is check-on-click, so by the time Click fires the check has already toggled. The handler's `!Checked` test therefore picks the wrong branch. `Checked` itself is now the wanted new state, so I will branch on it directly. The handler then calls `LoadSubFolders(SelectedFolderNode.Parent)`, which rebuilds the parent's children. That probably leaves the old selected node detached. I will capture `SelectedFolder` before changing anything and assign it back after the reload. Capturing it first matters because `SelectedFolder` may no longer be meaningful after the rebuild.

The test needs to pin down real stored values, not UI state. I will read `ColorValue` back through `FolderProxy` after each action. For the list, selecting one folder and clicking twice should give 1 and then 0, with message boxes dismissed. For the tree, I will invoke the Opening handler before each click so that the check mark is synced, as it would be when the menu actually opens. The sequence is: flag A, flag a different folder B, then A again. A and B should each end at 1 and then A back at 0. This shows that the check mark follows the selected folder and does not carry over. After each step the tree should still have the same folder selected by name.